When a maw tendril strikes rock, it often damages nothing. The block it is meant to hit is the one half a unit behind the surface it struck, but the damage lands somewhere else, usually in air. A tendril cast into rock should chip the first solid block under the surface.

On terrain contact, the tendril switches to Mode.InRock for one second, plays the hook sound and spawns dust. It then calls world.DamageBlock for 50 at transform.position minus half the normal. The trouble is that the tip is not at the surface when this runs. The surface lies about half a unit ahead of the tip along the travel direction. Stepping half a unit back along the normal from the tip therefore reaches roughly the surface itself, or open air in front of it, so the damage lands on an empty cell.

The fix is to move to the surface first, adding direction * .5f, and then step half a unit against the normal. I'm choosing this over enlarging the normal offset because the gap lies along the direction of travel, not the normal, so a bigger normal offset would be wrong on slanted hits. A test should cast a tendril straight down from a maw onto terrain and check one thing: after some frames, the first solid block below the start is either gone or listed in world.blockDamages.